The setup form's option controls are supposed to enable or disable the fields that depend on them, but the test suite never checks this. A regression would silently leave users unable to edit a value, or able to edit one that should be locked. Tests should cover this behaviour.

The test class already drives the form through reflection helpers such as Field and Call, with tests like SetupStaysOffWithoutPresetOrTerminal. Nothing yet exercises how toggling a setting affects its dependent controls. I want one test that turns on both property panels first, because a disabled parent would probably make every child report Enabled as false and hide the real logic. It then flips each controlling input and asserts on the dependent one.

The pairs are these. checkBox1 being checked leaves syncOnlineBox disabled. vibrateBox enables vibrateDeviceBox. versionBox at index 2 disables networkNameBox. modPathButton enables whdocsBox. The combo needs at least one item added first, since the handler may select or read an entry. The unclear name checkBox1 is left as it is. I keep everything in one test because the setup is shared and cheap, and the assertions only hold if the change handlers fire when properties are set programmatically.